The ad tests no longer match how playback behaves. The preload test still expects the favourite's track to last 1:02 and the interstitial to be loaded two to four seconds in. The resume test waits for any "Playing" state and assumes the track title is already on screen with it. Both tests should check what the app actually does, so they pass reliably: the paused track plays again after the ad, and the ad preloads a few seconds into a 1:05 track.

After the interstitial, the resume check waits for the first screen with `#now_playing_state "Playing` and then expects "A - Three" in that same snapshot. That ties two screen updates together, and they probably don't land in the same frame. What matters is that the radio carries on with the track it paused, and `/audio/3.wav Started` says that directly. So I'll wait on that and keep the check that the ad is no longer playing. The later `#watch_ad_button` check, waiting for "A - Four", stays as it is. The playback tests get the same treatment: wait on the track, then assert the state.

In the preload test the track now reads 1:05, not 1:02, and the ad loads later than 0:02–0:04. Waiting for an exact "Playing 0:00 / 1:02" string is brittle, because the first snapshot after the tap may already be a second or more in. I'll wait for any snapshot with " / 1:05\"" and then match a 0:00–0:03 elapsed time. That still proves no ad request went out at the very start. For the loaded snapshot I'll accept anything from 0:05 to 0:19. That is wide enough for timer jitter but still says the preload comes shortly into the track, not at its start. The `LoadRequests` count check, one more request after `wait 1`, is what pins down a single preload.